The tray app's driver-copy and driver-version code stores each File.Exists result in a throwaway local called flag and then branches on it, which is noisy and harder to follow. The startup registration also calls ToString() on a value that is already a string. The code should read cleanly, with no change in behaviour.

When it installs the filter drivers, the code assigns File.Exists(tiuFilterDriver) to a local bool flag, tests !flag, and then reuses the same variable for tilFilterDriver. The version-reading routine does the same thing for driverSysFile. The local exists only to be tested once, and reusing it invites confusion about which check it currently holds. I plan to put the File.Exists call straight into each if condition. The file system is still queried at the same point, exactly once per path, so the copy and version-read logic and the try block around them keep their current order. I also need to check that flag is not declared or read anywhere else in those methods, because otherwise removing the declaration would break the build.

For the Run key, Application.ExecutablePath is already a string, so the ToString() call adds nothing and the SetValue call can take it directly. The value written under SpeedBoostMonitor stays identical. This is a pure cleanup with no behaviour to pin down. At most, an existing test or a manual check should confirm that the drivers are still copied only when missing and that the startup registry value still holds the executable path.